In LogState, several places that spawn UI objects set the transform's localPosition to zero and then immediately set it again to the real position. The first assignment does nothing useful. It adds noise and makes a reader wonder whether the zeroing matters. These spots are the mantra-count labels and the note and custom-button fields. Please tidy them so each object's position is set once, and keep the spawned objects landing exactly where they do today.

In four places in LogState, a freshly instantiated object is parented and then given localPosition = Vector3.zero. A line or two later its localPosition is overwritten with the real value. Two of these are the NumOfMantrasText label under SpawnLocParent, which ends at (.0866f, 0f, 0f). The other two are the button fields under ThisNoteUIGrid and ThisUIGrid. Those fields get a computed newY that comes from the placeholder's world position.y and the button count, and they end with a fixed x and z. Between the zeroing and the final assignment, the label path does nothing else. The field paths only compute newY, and that reads NotePlaceholder or Placeholder rather than the new object. So nothing in between observes the zeroed value. Dropping the zero assignment leaves every final transform the same.

I'll delete only the redundant zeroing. I won't fold things into a helper, and I won't try to fix the odd mix of world position.y feeding a localPosition. That may be worth a separate look, but changing it would move the UI, and this cleanup should stay behaviour-neutral. Parenting and scaling stay in their current order. There's no automated test around this. The check is that the spawned labels and buttons still appear in the same spots in the scene as before.